After pressing Refresh on a shader effect's panel and then closing the panel, the panel still reacts to the effect: changing the effect's fit-to-raster setting raises property notifications on the closed panel. Each refresh also stacks another copy of the panel's model handlers, so one model change reaches the panel several times. A refreshed and closed panel should stop following its effect entirely, and a live panel should hear each model change once.

The panel's Init subscribes to the model's UniformChanged and FitToRasterChanged, and to the canvas size, canvas offset and use-raster-size events. The comment there admits that each Init adds another copy, and RefreshShader calls Init again, so every refresh piles up duplicates. Dispose unsubscribes UniformChanged and the three canvas and raster events only once, which leaves any extra copies in place, and it never unsubscribes FitToRasterChanged at all. So the effect keeps the panel alive and keeps raising PropertyChanged on it after the panel is closed.

I make Init idempotent by removing each of the five handlers from the model right before adding them. Removing a handler that is not attached does nothing, so the first Init needs no special case. I prefer this over counting subscriptions or guarding with a flag, because it stays correct however often RefreshShader runs. Dispose also has to remove OnFitToRasterChanged. I rewrite the comment in Init to match the new behaviour. I also correct the comment on the uniform handler about history entries; that claim still needs a check against the history code. A test should compile a small shader into a temp project folder and press Refresh through the panel's button map. It should then dispose the panel, set FitToRaster on the effect, and assert that the panel raised no PropertyChanged.